In the data-definition form, the three result grids (DataGridView1, DataGridView2, DataGridView3) are sized wrongly right after they are filled and shown. They often come out collapsed or too short, which hides rows and throws off where the following label and table are placed. Each grid should fit its rows correctly on first display.

After each grid is filled in the SpinNew loop and made visible, the code sets its Height from Rows.GetRowsHeight(DataGridViewElementStates.Displayed) multiplied by Rows.Count. For DataGridView2 it adds 20 to that. The Displayed state is only set once the grid has actually been painted. Immediately after Visible = True, no painting has happened yet, so the displayed-rows height is probably zero or too small and the grid collapses. The error then carries into yTop, which positions the next label and table, and into the positioning of table 3 below table 2.

The smallest fix is to force a synchronous paint with Refresh() on each grid after it becomes visible and before the height is computed. That way the rows are marked Displayed when they are measured, and the existing formula stays as it is. I could instead switch the filter to DataGridViewElementStates.Visible or sum Rows.Height, but that would change the sizing semantics the layout code depends on. A test should check that each grid's Height is nonzero and covers its rows on first load, and that table 3 and the yTop-based positions follow the real grid heights.